Choosing "None" for serial port parity in the settings screen does not work. If a device was set to Even or Odd parity, switching back to None leaves the old parity bits in register 4, so the device keeps using parity. None should clear those bits. Separately, the show time, long push time and super long push time fields take a monitor lock before writing their registers. If the write fails partway through, that lock is never released, and later register updates can stall. The lock should always be released.

The parity handler compares the combo box text against fixed strings and calls SetMaskValue on register 4 for each match. For "None" it passes a mask of zero and a value of zero, and the comment on that call states plainly that it changes no bits. If the device already has parity set, selecting None therefore writes nothing. That is the bug. Per the comment I am writing, parity lives in bits 0 and 4 of register 4, so None needs a mask of 0x0011 with a value of zero.

Widening the mask is better than adding a separate read-modify-write, because SetMaskValue already touches only the masked bits. Everything else in register 4 stays as it is. I still need to check the Even and Odd branches so I can confirm they use the same two bits. If one of them sets a different bit, 0x0011 would not fully undo it. Text that matches none of the strings still writes nothing, and I am not changing that.

The second problem is in the show time, long push time and super long push time handlers. Each one calls System.Threading.Monitor.Enter(this), converts the text to tenths of a second, calls SetMaskValue, stores lastvalue, and then calls Monitor.Exit(this) as a plain statement. Nothing between Enter and Exit is protected. If SetMaskValue throws, which is possible if it talks to the device, Exit never runs. Because the monitor is reentrant, the same thread would not notice. Any other thread that locks on this form would block forever. The conversion just before SetMaskValue is probably not the risk, since the range check already parsed the same text. The write is the likely point of failure.

The fix is to keep the explicit Enter and put the work in try with Exit in finally, in all five spots: the two show time paths, the two long push time paths, and the super long push time path. A lock statement would compile to essentially the same thing. Keeping Enter and Exit visible matches how the rest of this code is written and keeps each change small. I am also leaving the arithmetic alone. Show time and long push time keep mask 255. Super long push time keeps mask 0xFF00 with the value shifted left by 8, so long push time and super long push time still share register 43 without overlapping. Any other bare Enter/Exit pairs elsewhere in the file still need a look, including a possible second super long push time path, because they would have the same flaw.

There are some edge cases. Selecting None when the device already has no parity now does a write that changes nothing, which is harmless. If an exception is thrown inside the try, it still propagates after the lock is released. Whatever handling currently surrounds these calls sees the same exception as before. lastvalue is not updated when the write fails, which seems right.

Tests should cover these cases:
- Set Even or Odd, then None, and check that bits 0 and 4 of register 4 are cleared and every other bit is unchanged.
- Make SetMaskValue throw from each of the time handlers, then confirm another thread can still take the lock.
- Check a few conversions: 1.5 s gives 15 in the low byte of register 41, and 2.0 s for super long push time gives 0x1400 under mask 0xFF00.